The message-framing code in the base comms layer is cluttered: boolean checks are spelled out as if/else blocks returning true or false, a CRC buffer is allocated only to be thrown away, and the default sub-message length is set by formatting a number to text and parsing it back, which throws once more than 255 bytes have been added. The code should be tidied so it is easier to read, with framing and CRC results unchanged for normal messages.

In this file, the retransmit property getter and the tail of the CRC routine each test a condition and then return true or false in separate branches. Returning the comparison directly is clearer. In the send path, yBufferCrc is set to a new 247-byte array and iCrcLen to zero before both are passed as out parameters to CalculateCRC. That call overwrites both, so the allocation is wasted. I will declare them without values and test the call's result inline. The error log and the -1 return stay as they are. The same cleanup runs through the sibling comms files: redundant casts, unused temporaries, an unused using, and hex-dump strings that are built and never read.

The one change here that alters behaviour is the default length. When m_ySubMsgLen is 0, the code uses byte.Parse(m_iMsgLocalLen.ToString()), which throws if the count exceeds 255. A plain (byte) cast gives the same value for 0–255 without the round trip through text. Above 255 it wraps instead of throwing. The comment right after says a declared length that differs from the bytes added produces no CRC. So an oversized message probably ends up in CalculateCRC's false return, and then the "Error in generating CRC" path, rather than an exception. I still need to check that comparison and whether any caller relied on catching the exception. Tests should cover the retransmit getter with the bit set and clear, the default length for counts up to 255, and a count over 255 that fails cleanly without throwing.